The data proxies each have a private helper called SeeData that turns a loaded JSON array into model objects. The name doesn't say what the helper does, which makes the proxies harder to read and search. Rename it consistently across the proxies, with no change in behaviour.

In this media proxy, the GetJSON callback sets Loaded to true before anything else. It then casts data["channel"] to an ArrayList and hands it to SeeData, and afterwards sends "MediaDataLoaded". SeeData skips a null list, so a response without "channel" leaves an empty category list. The helper only parses, but "See" hides that. The same private helper with the same name appears in the camera, accessory catalogue, onboarding, asset mapping and USPS proxies, and probably others. I'll rename it to ParseData everywhere at once so the convention stays uniform and a search finds every parser.

This is a pure rename of private methods, so I also need to update the comments that name SeeData. They describe Loaded being set before parsing and the null-skip behaviour. The call order stays as it is, and so does the null check. I don't need a new test. It's enough that everything builds and the existing load paths still send their notifications. I should still check that no other reference to SeeData is left.